When a voucher or stock document is dated on the last day of the financial period, the user still gets the "Date Outside Actual Financial Period" prompt. The period end should count as inside, with no prompt, whatever time of day the picker holds.

The check compares frm.dtpDate.Value with start and end dates parsed from columns 1 and 2 of the first row of get_co_name. The picker's Value carries the current time of day. The end date probably parses to midnight. So any entry on the final day is later than the end bound and sets OutPeriod, which raises the confirmation. That breaks the inclusive-at-both-ends rule that the comments in sibling forms describe. The start comparison has no such problem, because a time on the first day is never earlier than that day's midnight. I only need to truncate the left side of the end comparison to Value.Date. Normalising only the end side changes the least. Pulling the rule into a shared helper would be tidier, but this exact test is repeated across many Voucher, Stock and OwnerExtract forms. Each of those needs the same edit so they agree.

One edge case: if the stored end value ever carries its own time, comparing the date against it still behaves correctly. A test should pin three cases. The end date at a late hour must not prompt. The day after the end must prompt. The start date at any hour must not prompt. The back-dating question is separate and stays as it is, so a single date can still raise both prompts.